The load command for saves hands the game an empty save metadata object, so the loaded save is missing the details the main menu normally supplies. If the named save doesn't exist, the command still waits for live mode as if loading began. Loading should behave like picking the save from the main menu, and a bad name should report that it wasn't found.

Right now the command appends ".sims3" when needed, calls MainMenuModel.LoadAndTransitionToSaveGame with that file name and a freshly constructed SaveGameMetadata, and prints the returned result. Then it goes straight to the Step that waits for GameStates.IsLiveState, whatever that result was. The main menu's save list doesn't pass a blank object. It fills in the picked save's details from its metadata and passes them along, so our blank one probably leaves later code without the household, world or other fields it expects. I'll set mSaveFile on the metadata, let GetSaveFileDetails fill it by ref, and pass that same object along with its file name. That reuses the model's own lookup instead of copying fields by hand.

When the load returns false, I'll report that no save by that name exists, say we're still at the main menu, and break out. That way we never wait on live mode, which would probably never arrive. I still need to check whether GetSaveFileDetails behaves sensibly for a missing file before the load call. A test should cover two cases. Loading an existing save by bare name reaches live mode with the active household set. A made-up name reports "loading: False" plus the not-found message and stays at the main menu.